In the hex converter's ConvertBack, the local that holds the text being parsed is named `whAdress`. The name is misspelled and suggests an address-specific meaning that the method does not have. The variable should get a name that says it holds hex text, so readers aren't misled. Behavior must not change.

ConvertBack casts `value` to string and stores it in `whAdress`. Depending on whether `targetType` is `Byte?`, `UInt16?` or `UInt32?`, it parses that text with `NumberStyles.HexNumber`. Any other target returns 0. The comment above explains that null, malformed or out-of-range input throws inside the try and comes back as UnsetValue. The misleading name is the only problem. "whAdress" is misspelled and hints at some kind of address, but the method parses any hex string. I'm renaming it to `hexText`, which says what it holds.

This is a local variable, so the rename touches only its declaration and its three `Parse` calls. Nothing outside the method refers to it, and parsing, the branches and the fallback to 0 all stay the same. Existing tests probably cover this path already. A quick one that checks "FF" converts back to a byte and "1FF" gives UnsetValue would confirm nothing moved.